The private method in FittingRoomFrameWrapper that builds the role model is misspelled "CrateRole", which misleads anyone reading or searching the code. It should be spelled correctly so the name says what it does, with behaviour unchanged.

Inside FittingRoomFrameWrapper, the method that instantiates the current role's model from allModelList at the CurRoleID index, facing 180 degrees, is named CrateRole. It is called where growUpRole is null, and right after that GameManager.Instance.EquipAll is applied. The name is a typo for "Create", and it makes searching for role creation harder. I rename it to CreateRole and update that call site. Leaving the old name in place as an alias would keep the confusion for no benefit.

The method is private, so callers outside the class cannot depend on it, and only this file changes. It is still worth a project-wide search for the string "CrateRole" in case something refers to it by name, such as reflection, SendMessage or an inspector-wired event, though that seems unlikely for a private method. This is a pure rename with no logic change. A test only needs to confirm that opening the fitting room with no growUpRole still creates and equips the model.